The enemy ship's movement setup multiplies every impulse by a stray factor of one, for example Vector3.left * 90 * 1, and the spacing around that factor varies from line to line. The expressions read as though the factor matters, perhaps as a scale or a mass, when it does nothing. Readers tuning the ship paths have to puzzle over it. The wanted outcome is impulse expressions that state only the real magnitudes, with each path's resulting velocity exactly as it is today.

In the switch over enemyShipPaths, each case applies one or two impulses with rigidbody.AddForce and ForceMode.Impulse. The horizontal and horizontal_fast cases push left by 90 and 160. The up and down variants also push vertically by 18, or by 45 for the fast ones. Every magnitude is then multiplied by 1. Some lines have a doubled space before that factor and some do not. The comment above the horizontal case already explains that an impulse changes velocity by force divided by mass, and that with mass 1 this gives (-90, 0, 0). So the trailing 1 adds nothing. It probably once stood for a mass or speed scale that was never wired up.

I plan to drop the "* 1" from each of the ten impulse calls and leave the direction vectors, magnitudes and force mode as they are. One alternative is to turn the factor into a real multiplier, such as the rigidbody's mass or a speed field. That would change behaviour whenever the mass is not 1, and nobody has asked for that, so I'm not doing it. Pulling the magnitudes into named constants would also be tidier, but it is a larger change than cleaning up a no-op. Multiplying a Vector3 by the integer 1 yields the same vector, so the velocities stay bit-for-bit identical.

No other code depends on these expressions, so nothing else needs to change. The comment about mass 1 and (-90, 0, 0) remains correct. If there is a test, it should check that right after setup each path's rigidbody velocity matches the listed magnitudes. For example, down_fast with mass 1 should be (-160, -45, 0). Such a test would catch any accidental edit to a number while the lines are being touched.